Skill coverage has gaps. Gear 1114 has no check that it hits the monster ahead for its skill damage. Nothing checks that a skill taken back from a pool works when cast a second time. A stale pooled skill could silently stop hitting, so both cases need regression tests.

The parameterised test EachKindOfSkillHitsTheMonsterAheadForItsSkillDamage runs gears 1111, 1112 and 1113 through Battle. It checks the hit count and combo, that rotation is unlocked afterwards, and that the player stays active. Gear 1114 is a skill kind with no row yet. From how the neighbouring single-hit gear 1111 is set up, I expect it to land one hit and one combo when placed at x = 5. I'll add it as another InlineData row rather than write a separate test, since the assertions are the same.

Pooling is a separate risk. A skill object that is recycled may keep state from its first use, such as a hit flag or a target list, and then miss on a later cast. I'll write a dedicated Fact that uses gear 1105 at x = 5 and calls Cast(3f) twice. Each cast must report exactly one hit. That pins down that the second cast behaves like the first. I still need to check whether the pooled path needs a fix in the production code, or whether these tests only lock in behaviour that already works.